The SELVIRO tests create their insurer third party by writing straight into ter_tercero with raw SQL. The seeding should go through the public tercero API the way real clients do, so the fax field is seeded and checked through the same path production uses.

Right now Tercero(u) runs an insert into ter_tercero for tercero and fax, then reads back last_insert_id(). That skips the API's validation and mapping completely. The tercero data class is gaining a fax property, so the POST to api/ter/tercero should be able to persist fax. If I seed through the endpoint, the test also checks that fax survives the API. The SELVIRO causes tests match the insurer by the fax value R{u}-P1, so that value must still land in the column.

I post a ter_tercero batch holding one object and read the id from Json[0]["id"], which is the shape the batch endpoints probably return. The endpoint likely requires a tercero_nit, so I build a unique one from "N" plus u to avoid clashing with earlier runs. I pass m_sitio.Token() for auth. A test should confirm the returned id resolves to a row whose fax is R{u}-P1.